Converting a cell that defines a region to GML gives invalid output if the cell also holds open elements or point cells. Only closed children and nested cells should add rings inside the region's patch. Open elements and point cells inside a region should write nothing, so the GML stays valid.

Right now the region branch of the cell handling calls GetGML(subelement, true) on every child of the cell. Every child is treated as a ring inside the shared patch, even lines and line strings that have no ring. A nested point cell in that context also falls into the bare else branch and writes a gml:Point with its gml:pos in the middle of the open patch. A Point cannot sit inside a polygon patch, so the output is invalid. The same fault exists in the other implementation of this converter, and both need the same fix.

I'll filter children by type: Shape, ComplexShape, Ellipse, CellHeader and SharedCell. I'm keeping the cell types so that nested region cells still add their rings. I'll also guard the point branch with !patch so that a nested point cell writes nothing, while a top-level point cell still writes its Point. A test should cover a region cell that mixes shapes, a line and a nested point cell, and check that only rings come out inside the patch.